Some of the worker code carries clutter that makes it harder to read. There are throwaway locals that are used once, a helper that builds an empty string in three steps, and a region label that reads "onStop" while the method is OnStop. It should read cleanly, with the same behaviour.

Right now the version lookup stores the FileVersionInfo result in assemblyVersion only to read ProductVersion from it on the next line. GetConfigFilePath declares result as string.Empty and returns it with nothing in between. The closing #endregion text says "onStop", which does not match the OnStop name. None of this is a bug. Each piece is just noise. The fix is to inline the FileVersionInfo call, return string.Empty directly, and fix the region label's casing. GetVersionInfo still throws if exePathName is missing, so the comment above it stays true.

I'm doing the same kind of tidy-up in the companion files. In the signature check, I fold chain.Build into the if condition; the && still short-circuits, so the name comparison is only made when the chain builds. I also reword the timer interval comment. No test should change, because behaviour is identical, and the existing tests should still pass as they are.